The Friend menu code reuses the local variable name `pfAnimalObj` in the method that builds the panels, in `CreateFriendPanel` and in `CreatePanelMargin`. It also names a `FriendPanel` component `AP_component`. These names make the friend screen read like animal-panel code and hide what each object is: the add button, a friend panel, or a margin. The locals should be renamed to say what they hold, with behaviour unchanged.

Right now each of the three spots instantiates a prefab into `grid.gameObject.transform` through `JalveTo.InstantiatePrefab` and stores the result in a local called `pfAnimalObj`. In the panel-building method the object comes from `pfAdd` and is activated. In `CreateFriendPanel` it comes from `pfPanel`, and its `FriendPanel` component, stored as `AP_component`, gets `id.ToString()` as its object name. In `CreatePanelMargin` it comes from `pfPanel` with the given name and is passed to `JalveTo.MakeMarginPanel`. The names have nothing to do with friends and are confusing. `AP_component` is probably shorthand for an animal panel, but that is unclear.

I'll rename the locals after their role: `addObj`, `panelObj`, `friendPanel` and `marginObj`. Each is scoped to its own method, so nothing outside the file can reference them and no other code needs touching. I'm keeping the rename purely local and not extracting a shared helper for the repeated instantiate call, so the change stays behaviour-neutral. The checks are that the file compiles and that the friend list still shows its panels, the add button and the "Z margin" entry as before.